The test comments in ResultTests begin with "Job 13:" and "Job 16:", which refer to an old internal work breakdown that readers can't look up. Other test files do the same with "Job" and "Issue" labels. The comments should describe only what each test checks, so they stay meaningful on their own.

Two comments in ResultTests carry tracking prefixes. The comment on WinGivesTheRewardAndNextPlaysTheNextLevel starts with "Job 13:" and the one on TheSavedGameSurvivesARestart starts with "Job 16:". The number adds nothing for a reader. It points to a plan that isn't part of the code, and it would mislead if that numbering were ever reshuffled. The rest of each sentence already says what the test asserts.

I'm only removing the prefix and capitalising the first word that's left, so "a win gives..." becomes "A win gives..." and "gold, title..." becomes "Gold, title...". I keep the descriptions word for word because they still match what the tests check. The same cleanup belongs in ShopTests, LevelStartTests, TournamentTests, DungeonTests and WindowTests, where "Job" and "Issue" prefixes appear too, so all the test files read the same way. No behaviour changes, so no test needs to change or be added.